The account and journal-entry tests carry their own private copies of the screen-driving helpers: reading a form's fields, typing into controls, picking combo values, clicking buttons while answering message boxes, and showing screens. The test project's shared screen helpers already do the same work, so the copies drift apart in behaviour. They differ in how dialogs are handed over and in how message boxes raised inside a dialog get answered. These tests should drive the screens exactly as the other tests do, through one shared set of helpers, without changing what each test checks.

Today AccountTests defines its own Field, Set, Pick, Run, Click and Shown. Its Run starts a 50 ms timer and records every form that is already open. On each tick it takes the last visible form it has not seen. If that form is a message box, it pulls the message text out of the box's private string fields and clicks the button matching the answer, or else the first button. If it is some other modal form, it marks it seen and passes it to a single onDialog callback. Set only writes Text. Pick only writes a ComboBox's SelectedValue. Calling the expense-type menu handler is a long reflection call on FRM_Main.

The shared helper class already provides Field, and it is gaining a general Set, Handle, Click and Shown. Set picks the right property by control type: SelectedValue for a combo box, Checked for a check box, Value for a date picker, and Text for anything else. Its Run works differently from the local one. It takes a queue of dialog steps and hands each new dialog to the next step. It also keeps a nesting level, so that a Run started inside a dialog's step answers the boxes its own action shows. That matters here. The edit test clicks btnDelete inside the btnEdit dialog and expects the delete messages to come back from that inner Click. With two helper families, the outer and inner timers could both poll at once. I would rather rely on the one that spells out the nesting rule than keep a private copy that doesn't.

So I delete the private helpers and import the shared class statically. The call sites barely change. Every Pick becomes Set, because Set on a combo box already writes SelectedValue, so a separate name adds nothing. The System.Reflection import goes too, since this file no longer touches BindingFlags. The reflection call for btnExpenseType_ItemClick becomes Handle(main, "btnExpenseType_ItemClick"). With no arguments given, Handle passes null sender and null e, which is what the old Invoke passed.

The Click calls that used the named onDialog argument have to change, because the shared Click has no such parameter. It takes the answer and then params dialog steps. I pass DialogResult.Yes explicitly and give the lambda as the single dialog step. The behaviour stays the same as long as each of these clicks opens exactly one dialog. For btnNew and btnEdit on the chart, that holds. The expense-type Run passes only the action and one dialog step, so I need to confirm that the shared Run has a form that accepts that. Its visible signature puts the answer before the steps.

There are edge cases to keep in mind. The old local Run gave every new modal form to the same callback. The shared one uses up its steps, so any extra dialog would go unhandled. That would show up as a hang or a failure, not a silent pass. Set now calls value.ToString() for text controls, so the string arguments work as before. Integer account ids and casts of JournalEntryCategoryEnum to int go to combo boxes and land in SelectedValue as they did with Pick. Set would throw if a non-combo control received a null value, or a check box or date picker a value of another type, and no call here does that.

The tests themselves pin down the result, so the assertions stay untouched. The exact message lists must still match: the validation message with its trailing newline, the pair of messages on delete, and the single save message. The level text box and the totals labels must still read the same. The inner btnDelete click inside the edit dialog must still return its own messages. If all of those still pass through the shared helpers, the two helper copies have really been merged into one.